The underworld's upgrade camp should keep its ore collection closed whenever no mate's trait can be raised. Nothing currently guards this, including the case where the underworld is entered before the camp starts and the case where the floor changes afterwards. If the camp wrongly opened, players could hand over ore for an upgrade that cannot be given. I want a regression check that the collection stays unavailable in this situation, both right after the camp comes up and after a floor change.

The camp is an UpgradeCamp whose serialized "collector" is an ItemDetector.OreCollector. That collector sits on a CircleDetector with FilterById on, and its IsAvailable tells whether it accepts ore. The camp belongs to the Floor.Underworld singleton. The underworld needs an UnderworldItemSpawner prefab wired in and is initialized with spawn data. The risky orderings are these: the underworld is initialized before the camp object spawns, and a later SetFloor call could trigger a re-evaluation that reopens the collector even though nothing is upgradable.

I'm adding a test instead of changing behaviour. It builds the scene the way the existing tests do, using PlayerHost to start the host and join one mate. The joined mate probably has no raisable traits by default, which is the case I want. I keep the objects inactive while wiring serialized fields and activate them before spawning, so Awake/OnEnable see the references. I initialize the underworld with an empty spawn array before the camp exists. Then I let EngineDriver run a couple of frames so the camp's startup logic settles.

The test asserts IsAvailable is false after startup. It calls SetFloor(2), advances one frame, and asserts it is still false. Cleanup must also destroy the spawner instance the underworld creates, which I locate with FindFirstObjectByType, along with the camp, the world and the prefab. Then I stop the host in a finally block so a failure doesn't leak state into other tests.